The pause state class carries a summary comment describing the pause screen and its buttons, and OnPlay carries an inline remark about the HUD's play button. These are wanted gone, in line with cleanup happening across other files, so the class reads plainly from its code.

GamePauseState opens with a summary comment saying that in GAME_PAUSE the game stands still behind the pause screen, and that the screen's buttons return to play through the count down, open settings, restart the run or go back to the main menu. OnPlay also has a remark that it acts as the HUD's play button does. OnPlay's body already says this directly: it calls OnUnpause on the GameHud from ViewDefinition.GAME_HUD, closes PAUSE_SCREEN, and starts changeStateAfterClose toward GAME_COUNT_DOWN. Other files are being changed alongside, probably with the same kind of cleanup.

I am deleting only the comments and leaving the logic alone. The summary lists buttons whose handlers sit in parts of the class I am not touching, so it can drift from the code without anyone noticing. I am not replacing it with a shorter comment. Nothing can break at runtime, so no test is needed. It is enough that the project still builds and that pressing play on the pause screen still runs the count down.